Reports on macro execution need to look at one macro group at a time, but today there is no way to fetch a set of devices' macro executions for a date range limited to a single group name. Alert entries must be left out, and results should come back in date order. Separately, the per-device grouped macro query does not return the grouped records, so any screen built on it gets wrong data.

The existing per-device grouping method builds a match stage and a projection. It then calls MongoAggregate(match).Group(projection) and serialises that to JSON before deserialising it into a List<DeviceMacroItems>. Two things go wrong here. The projection document is wrapped in a "$group" key, and Group expects the inner group specification. Also, nothing executes the pipeline, so what goes through JSON is the fluent aggregate object, not the result documents. My fix passes projection["$group"].AsBsonDocument to Group and calls ToList() before ToJson(), so the JSON round trip works on real results. The code that drops nameless entries after grouping stays as it is, so a device whose entries all lack a Name still shows up with an empty Macros list.

For the new query I am adding a GetAll overload that takes the device ID list, an Interval and a group name. It filters DeviceId with In over the parsed ObjectIds, keeps DateTime between interval.Start and interval.End inclusive, matches GroupName exactly, and requires IsAlert false. The list is sorted by DateTime in memory. Edge cases: an ID that is not a valid ObjectId throws at parse time, and an empty device list returns nothing. Tests should cover that alerts and other groups are excluded, that both date bounds are inclusive, that results are ordered, and that the grouped query now returns real per-device items. Callers and the interface probably need the new overload as well.